The condition in CardBoardSave that decides whether a saved table card is restored tests `cardSave.CardType < CardType.CauldronTop` twice. That makes the rule harder to read and check. It should be tidied so the condition states each test once and restores exactly the same cards as now.

The restore loop adds a table card to CardPosition.Mesa when any of these holds: its type is below CauldronTop, SpecialCardPicked is false, its type is above normal, or WildCardPicked is false. The clause `cardSave.CardType < CardType.CauldronTop` appears a second time later in the OR chain. Because the whole thing is a pure disjunction, the repeat can never change the outcome. I drop the second copy. I keep the first one in its leading spot so the order stays close to what the comment above it describes: only a card in the CauldronTop..normal range, with both flags set, is skipped.

I considered regrouping it as a single range check with an AND on the two flags, which reads more like the comment. I chose the smallest edit so the behaviour obviously stays the same. This is a cleanup that goes with removing unused counters in CardBoard and ChapterProgress, and nothing else needs to change. A test should cover the boundary types (CauldronTop and normal) against each combination of the two flags and confirm that only the both-set case skips the card.